The corrected clock that dates, the licence's among them, are read from takes its offset from whatever server the feeds address in the settings points to. Anyone who changes that setting can move those dates. The clock should be corrected only against a fixed time service, never an address from the settings, and a test should prove that the feeds server's date is ignored.

Today AdjustedTime.CheckTime sends a HEAD request to frmSettings.FeedsUrl and sets its offset from the response's Date header. AdjustedTime.Now therefore follows any server the feeds address names. That address is only meant for feeds. I will have CheckTime ask the same time service the Winner window uses, through TotoGames.LoadWithTimeOut, and read the root's "time" attribute divided by 1000 as milliseconds since 1970. If the answer is missing or does not parse, CheckTime returns false and the offset stays as it was. I will not validate or whitelist the feeds URL instead, because the clock simply has no reason to depend on it.

The test should pin down the exact case that matters. A small listener on a free loopback port answers every request with a Date header in 2018. FeedsUrl is pointed at it, CheckTime(false) is called, and AdjustedTime.Now must stay within a minute of DateTime.Now. The check holds whether or not the time service answers: a real answer is close to the local clock, and with no answer the offset is probably still near zero. The finally block restores FeedsUrl and stops the listener. The listener thread is a background thread and ends on the SocketException that Stop raises, so it cannot hang the run.